The two `RandomSpwanAnim` overloads in `LevelManager` are hard to read. Their locals and parameters have names like `temp1`, `allTime`, `random1` and `num`, and the delegate overload calls the spawn level `informationLevel` while the other overload calls the same value `level`. Anyone reviewing or debugging how animals are spread across nodes has to work out what each variable means. The names should say what the values are: the candidate nodes, their total weight, the random draw, the requested count and the level. Spawning behaviour must not change.

Both overloads do the same weighted roulette. `GetLowestAnimalNodes(allnodes, 1, out temp1)` returns a float that is the sum of the weights and fills a list with the least-filled nodes. For each of `num` spawns, a value is drawn in the range 0 to that sum. The loop walks the list, breaking when the value is below `priority[node.Region]` and otherwise subtracting that weight. On the last entry it breaks anyway, so rounding never runs past the end. `j == temp1.Count` can only happen when the list is empty, and that iteration is skipped. A null result from `CreateAnim` ends the batch. After a successful spawn the list and total are rebuilt.

The logic is sound. The names hide it. `allTime` sounds like a duration, but it is a total weight. `temp1` says nothing about the nodes being candidates. `random1` is the draw being consumed by the walk. `num` is the number of animals requested. The delegate overload calls its level `informationLevel`, which suggests something other than the `Mathf.Max(GetAnimalFillCount(...), num)` value passed to `CreateAnim`. That value is the same one the first overload calls `level`. The other modules are getting the same treatment: `pathNode2` in `NavPath` becomes `nearest`, and the `value`/`value2` vectors in `NodeNavigation` get descriptive names. I want these two methods to match that.

I'll use `candidates`, `totalWeight`, `draw`, `count` and `level` in both overloads, so they read identically and differ only in where the `AnimalData` comes from. The duplication invites pulling the roulette into a shared helper that picks a node. I'm not doing that here. It would change control flow around the empty-list `continue` and the early `return`, and it deserves its own review. A pure rename keeps this reviewable by eye. I'm also leaving the misspelled method name `RandomSpwanAnim` and the `AnimalFactroy` type alone, because callers and other files refer to them by those names.

No behaviour should move. The comparison stays `draw < priority[...]`, not `<=`. The last-candidate break stays, and the empty-list skip still compares `j` against the list count. The `count` used in `Mathf.Max` is the same value that was `num`. The rebuild after each spawn keeps the same arguments, including the `1`. I'll keep the existing comments, since they already describe the roulette accurately. The loop index in the first overload stays `loop` and the second stays `i`. Unifying those adds nothing.

Renaming a parameter can break call sites that pass it by name, for example `num: 3`. The methods are private, so only this class can call them, but I still need to check whether any caller inside `LevelManager` uses named arguments. If one does, it needs updating. Otherwise nothing outside these two bodies changes.

A test should show that spawning is unchanged. With a fixed `UnityEngine.Random` seed and a fixed node set and priority table, both overloads should place the same animals on the same nodes, at the same level, as before. The cases to pin down are an empty candidate list, where nothing spawns and no exception is thrown, and a `CreateAnim` that returns null partway through, which should stop the batch at that point. The level should be the larger of the fill-table value and the requested count. A clean compile plus that seeded comparison is enough for a change of this kind.